The preventive-maintenance module still declares and imports everything under the old BralaTro root namespace, while the rest of the codebase is moving to MyData. These namespaces need to line up so the due-date prediction code keeps resolving its dependencies and builds consistently.

This file holds the class that predicts one due date for a PM item from whichever of the meter-based and day-based schedules applies. It currently sits in BralaTro.MyWork.Modules.PreventativeMaintenance.Views and imports BralaTro.Components.AssociatedAssets.Helper, BralaTro.MyWork.Modules.PreventativeMaintenance.Interface and BralaTro.Data. Those types are being moved under the MyData root together, so every reference to them has to follow. The fix is purely mechanical: I rewrite the three usings and the namespace declaration to their MyData equivalents and leave the prediction logic alone. Type aliases or global usings would only hide the old name, so I don't use them.

The Cysalix.Data.Database import stays, since that library is not part of the rename. Other files in the module need the same edit so they stay in one namespace. Callers probably resolve this class through MyData.MyWork.Modules.PreventativeMaintenance.Views now. Any file still on BralaTro still needs a look. The check is a clean build, with existing prediction tests unchanged.